Code outside the inventory has no single place to ask how much gold the local player holds. The trade popup and other UI need that figure after login, read straight from the player's inventory, so they stop reaching into inventory internals or stale login data.

GameManager already offers small accessors for the logged-in player, such as GetMyName, GetMyCharacter and GetMyFakeId. Each one reads _dataLoginTemp.dataMain. Gold, though, lives in the inventory, and SetDataTempFromLogin is about to build _myInventory from pb.Bag. That makes MyInventory the source of truth for money. A thin GetMyGold that returns _myInventory.MoneyGold fits beside the existing getters and keeps callers away from MyInventory's internals. I choose it over reading a gold field from dataMain, because login data goes stale once trades or purchases change the bag.

The edge case is timing. _myInventory is only set when pb is non-null, so calling the getter before login, or after a null login, would throw. I will document what it returns and probably check whether any caller can run that early. Callers in the reworked trade popup still need a look. A test should check that after SetDataTempFromLogin with a bag, GetMyGold matches that inventory's MoneyGold.